The weight and surface calculations for round sheets (full discs and rings), the hole-burning time and the outer surface of round profiles all write π out by hand as the literal 3.141592653589793, repeated about a dozen times. This is hard to read, looks like a magic number, and invites a mistyped digit in one place that would quietly skew weights, surface areas or burning times. Use the framework's standard constant for π in all these formulas instead. Every result the form shows must stay exactly as it is today.

Several calculation paths in this form compute π-based quantities with a handwritten literal. The hole-burning time in dPalOtvory multiplies the hole diameter in metres by it. The full-disc branch uses it for pl6 (one face in m²), pl5 (the rim), pl3 (the circumference) and the mass written into txtPlechyHmotnost. The ring branch repeats the same pattern for pl4, pl5b and pl3b and uses it twice in the mass difference. The round-profile branch uses it for the outer surface in txtProfOstNatPlocha. Each place writes out 3.141592653589793 by hand.

None of these produce a wrong value today. The issue is maintenance. A sixteen-digit number repeated across the file is noise when reading the geometry. It also hides intent, since a reader has to check the digits to be sure it really is π and not a slightly different factor. A later edit that drops or swaps a digit in just one place would give a disc and a ring with the same outer diameter slightly inconsistent results, and nobody would notice.

I will replace every occurrence with Math.PI. The alternative is a private constant in the form, which would still be a second definition of a value the framework already provides, so it gains nothing. I will not reshape the formulas, for example by factoring π out of the ring mass difference or rewriting System.Math.Pow calls. That would change the order of floating-point operations and could shift the last bits of results that are shown formatted through sFormat. Keeping every expression's structure the same and swapping only the constant makes the change purely textual.

On exactness: the double nearest to π prints as 3.141592653589793 in round-trip form, and Math.PI is that same double. So every multiplication gets bit-for-bit the same operands and results. Nothing changes for the displayed weights, areas or times, including rounding under whatever format string the FormatEn column supplies. The code already calls Double.Parse unqualified next to the profile surface line, so the System namespace is probably imported and the unqualified Math.PI should compile. Other lines keep writing System.Math.Pow in full, which is harmless alongside it. I leave those as they are to keep this change narrow.

Beyond these spots, I still need to search the rest of the file for other copies of the literal, or shorter versions such as 3.14 or 3.1416. Those would be real numeric differences, not cosmetic ones, and would need a separate decision rather than being folded in silently. Nothing outside this file depends on how π is written here.

A regression test should pin the outputs, not the source text. For a fixed set of inputs it should compute the results: a full disc with and without burn-off, a ring with an inner diameter, a sheet with a hole count and diameter entered, and a round profile with a cut-off. It should then assert that txtPlechyHmotnost, txtPlechyNatPlocha, txtPlechyCasPaleni and txtProfOstNatPlocha show the same strings as before. Since the value of π is unchanged, any difference would mean an expression was altered by accident. A quick check that Math.PI equals 3.141592653589793 as a double also documents why the outputs cannot move.